The console driver for the game is hard to follow when someone types at it. Every typed command is echoed a second time, and nothing marks when a new scene loads. The main loop also runs its per-frame work separately from what `wait` does. The wanted result is a clean interactive transcript with clear scene boundaries. Echo should happen only for piped input, and idle time and waiting should behave the same way.

Right now the loop echoes every non-empty line with "> " even when a person is typing, so the terminal shows each command twice. When idle, it calls EngineHost.Frame, Commands.Watch and Thread.Sleep(16) inline. Meanwhile `wait` goes through EngineHost.Wait, which is a separate path and probably skips the watch step. I'll keep the echo, but only when Console.IsInputRedirected is true, so scripted runs still record their commands. I'll also move the frame-watch-sleep step into Commands.Frame, which the loop and the new Commands.Wait both call. Watch no longer needs its own lastWatch timer.

For scene changes, I'm hooking SceneManager.sceneLoaded before GameSetup.Start, so the first scene is caught too. The hook prints a "--- scene name ---" marker and tells Commands, which can then reset sceneLoadedAt and probably its record of seen text. Commands.Flush runs before each command, so text already on screen is reported before the echo and the command's own output. A test should cover three things: piped input is echoed once, typed input is not echoed, and a scene marker appears on load.